Floating text from UISpawnManager only shows when the debug flag is on. With debug off, no text objects are pooled, so spawning floating text shows nothing. The pooled text also keeps its old content and ignores the string passed in. Floating text should work with debug off and show the requested message.

Right now Start returns at once when bDebug is false. That skips building uiList and the cacheCount pooled text objects. So any later FlowTextSpawn call has an empty or null pool and shows nothing in a normal build, even though the debug gate is only meant to suppress the two startup messages about continue-day counts. The fix is to move the bDebug check below the pool setup. The cache is then always built, and only the StatisticsManager readouts stay debug-only. I prefer that to removing the flag, because those readouts are clearly diagnostic.

The second bug is in the spawn path. When it finds an inactive pooled object, it sets TextColor on the FlowText and calls SpawnAt, but it never assigns the text argument. A reused object would show whatever it held before. Assigning flowText.Text = text before SpawnAt fixes that. I still need to check that FlowText exposes a settable Text property and that other callers don't depend on the old behaviour. A test should spawn with bDebug false and confirm a visible object appears. It should also spawn two different strings and confirm each reused object shows its own text.